In the built scene the player's plane never fires, and the drops from kills do nothing. The plane prefab has no gun. Coins, skill pickups, score pickups and the ammo crate are bare prefabs, so the player's plane can touch them without gaining coins, score, skill uses or bullet upgrades. The laser also has no animated texture and no hit effect. I want the plane to shoot in its current power type with a muzzle flash. Each pickup should grant its award on contact. The laser should look right. Without these, a level can't be played or tested.

The scene builder creates the player plane with PlaneCtrl, PlaneSkill and MaterialFlash only. Nothing in that setup spawns bullets, so the plane flies but never shoots. The award prefabs are GoldCoin, SilverCoin, the four Skill* pickups, Ammo and Score. Each is made with at most a Collider or, for Score, a PropGUIGoldNum, and Ammo and Score get no Collider at all. Nothing reacts when the player's plane touches them, and nothing says what each one is worth. The laser prefab has a LineRenderer and LaserContral but no texture cycling, and its flash has no hit effect.

For the drops I'll use a single Prop component. It holds gold, score, an isSkill flag with a skill type, and an isAmmo flag with a bullet type. Its OnTriggerEnter grants whatever is set and then destroys the pickup. I'd rather do that than write one script per pickup kind, because every drop does the same thing: check for the Player tag, grant the award, disappear. A Prop with several fields also lets a drop carry more than one award if that's ever wanted.

Two helpers keep the award list short. Coin(name, GoldValue) configures a coin and SkillProp(name, type) configures a skill pickup. GoldCoin maps to Value100 and SilverCoin to Value50. Prop pays (int)gold * 10, so I need to check the enum's backing values to confirm that matches the intended amounts. Fission maps to fensheng, Missile to daodan, Healing to selfheal and Shield to wudi. Ammo becomes a Prop with a Collider, isAmmo set, and bullet type M. The Score prefab keeps PropGUIGoldNum for its label. I'll set the label's Num and the Prop's score to 100 in one assignment so the number shown and the number awarded can't drift apart.

There are edge cases. The trigger has to ignore anything not tagged Player, and it must ignore pickups while the plane is dead. Unpicked drops should clear themselves once they scroll below the screen, but only while the game is running, so pausing doesn't wipe them. For ammo, picking up a different type switches the gun, picking up the same type raises BulletLevel, and reaching fullBullet triggers PowerLevelFullPower. This probably depends on Prefab giving each prop a trigger collider, which I still need to confirm.

For the gun, PlaneShoot joins the player plane's components. It fires every fireTime seconds, and only in the PlaneWar, Invincible or Shield states. It holds fire on a NULL power type, since that marks climbing or diving. It reads the muzzle object from the plane. In the scene builder I add a Muzzle component to that object and start it inactive, and PlaneShoot switches it on each shot. On the laser, LaserTexture gets the four "laser" textures. The ParticleFlash object under LaserContral gets a LaserHitTexture and a ParticleEmitter. The level-one control rig also needs ControlDown and ControlUp objects, which is handled elsewhere.

Tests should pin down the following. Four same-type ammo pickups placed at the player bring BulletLevel to fullBullet. A coin adds the expected gold. Each skill pickup increments its own count. The plane actually spawns bullets during PlaneWar. Engine.Errors stays empty throughout.